Conductive stratum technologies for EDMD 3.0 get the wrong layer position today. The maxLayerNo layer is labelled Secondary and layer 0 Primary, which is backwards. Layer 0 should be Secondary, the maxLayerNo layer Primary, and all others Internal, so exported stackups show which side is which correctly.

Right now CreateConductive checks layerNo == maxLayerNo first and assigns Secondary. Then it checks layerNo == 0 and assigns Primary. Everything else is Internal. The doc comment says the same thing, so the code matches its own description, but the mapping itself is inverted relative to what we want: layer 0 needs to be Secondary and maxLayerNo Primary. The fix is to swap the two conditions, not just the enum values, so layer 0 is tested first. That ordering decides the degenerate case where maxLayerNo is 0. There is only one layer, and it comes out Secondary, same as before, so single-layer output doesn't change. I'll rewrite the summary comment to describe the new order.

Callers pass layerNo and maxLayerNo. Whether they count layers the way this new mapping assumes is worth checking, but probably nothing else needs editing. A test should pin four cases: layer 0 of several is Secondary, maxLayerNo is Primary, a middle layer is Internal, and the single-layer case where both are 0 is Secondary.